The code holds several results that nothing ever reads. In this file, the Mkdirs result goes into a local that nothing checks, and GetExternalStoragePath stores its path in a temporary before returning it. These locals trigger compiler warnings and clutter the code. Remove them across the project without changing behaviour.

In this file, the directory setup calls Mkdirs on the home folder when it does not exist and stores the boolean result in lIsMkdirs. Nothing reads that local, so it only produces an unused-variable warning. GetExternalStoragePath builds the path with Path.Combine from the public Pictures directory and "Caligrafer", assigns it to lHome, and returns it on the next line. I call Mkdirs as a plain statement and return the combined path directly. Checking the Mkdirs result and reporting a failure would change behaviour, and this is meant to be a pure cleanup, so I leave that alone. The surrounding catch block stays as it is.

Other fragments have the same pattern: Log.Debug results assigned to var x or message, an unused decode result, dialogs copied into locals just to call Show. Those are cleaned up the same way. There is no new logic to test, but the build should come out with fewer warnings, and the storage path and directory creation should behave exactly as before.